Deleting an SFTP folder reports success even when the server refuses the removal, for example because the parent directory is not writable. Callers then believe the folder is gone when it still exists. The delete should fail whenever the server does not remove the folder.

Right now the SFTP folder's Delete chains a ContinueWith onto SFTPAPI.RemoveDirectory that only clears _loaded. That continuation runs whether the removal faulted or not, and its own task completes successfully either way. So any fault from the server is swallowed, and the caller's await finishes cleanly. The cause is this plain ContinueWith. I still want _loaded cleared in every case, so I keep the continuation rather than switching to OnlyOnRanToCompletion or awaiting first. The continuation should return the inner task, and I unwrap the result, so the returned task takes on the removal's own outcome, faulted or cancelled included. I also update the comment to say so.

The test creates a folder in home with a subfolder, then chmods the parent to 555 through the fixture. Deleting the subfolder must throw an AggregateException through TestHost.Wait, and the directory must still exist on disk. After that the test restores 755 and deletes the parent so nothing is left behind.